The layer list control keeps its event subscriptions to a map control even after another map is assigned to it. Reassigning it, even to the same map, duplicates the handlers, so every change rebuilds the list several times. Swapping the map inside the map control also leaves the list tracking the old map's layers. Each change should update the list exactly once, for the current map.

Right now the setter of the Map property stores the new map control, calls SetLayer, and then subscribes OnLayerChanged to _Map.Map.LayerChanged and OnMapChanged to _Map.MapChanged. It never unsubscribes anything. The comment already says this: assigning the same map twice makes every change rebuild the list twice. A second problem is that OnMapChanged fires when the map control gets a new inner Map, and nothing moves the LayerChanged subscription over to that new Map. The old Map keeps driving the list and the new one is ignored.

I will unsubscribe MapChanged from the previous _Map before replacing it. For LayerChanged I can't rely on _Map.Map when it is time to unhook, because by then it may already point to the new Map. So I'll remember the Map I actually subscribed to in a private field. A helper will detach from that Map, then attach to the current _Map.Map. Both the setter and OnMapChanged will call it. It has to handle a null _Map and a null _Map.Map. Removing a delegate that was never added is harmless, since removal leaves the invocation list unchanged when no equal delegate is found.

Tests should check three things. Assigning the same control twice rebuilds the list once per change. Swapping the inner Map makes the list respond to the new Map's LayerChanged but not the old one's. Setting Map to null leaves no handlers attached.